View tests that register the news refine store start from whatever refine selection happens to be saved in the app's storage, not from an empty one. A choice saved by one test can change what another list asks for. Each view test should start with no saved selection, while the store's real save-and-reload behaviour still gets tested.

Today the news list and rate list view tests register a plain new RefineSaveMgr. One comment says "the list's saved selection (none)", but nothing makes that true. The manager probably reads through whatever storage service is registered, so a saved refine can leak in. I'm about to add a test that saves refines through a real StorageMgr over a temp folder and checks that a fresh RefineSaveMgr reads them back. That makes the leak risk concrete. ViewTestScope already has ForeignMgr() to build a ForeignSettingMgr that doesn't touch files. I'd rather turn that into one generic OverNoFiles<T>() helper than add a second one-off for RefineSaveMgr, then move the ForeignMgr callers over to it too.

The new round-trip test has to keep the real new RefineSaveMgr, because reading from files is exactly what it checks. Services registrations are global, so I'll put that test in the "Forms" collection so it doesn't run alongside the view tests. It should pin down three things. With nothing saved, no _where is sent. Each saved change shows up in the next list's query. After re-registering a fresh manager, the last saved source is still what gets asked for.